Indicators on the chart only let callers get and set a line's style and width. There is no way to read or change the colour a line is drawn in, or to learn its default colour. Callers need both so that they can customise lines and reset them.

The IZalviRo interface already exposes per-line LineStyle and LineWidth properties, indexed by nIndex, along with LineWidthDefault. Colour is the missing piece, so anything that holds an IZalviRo reference cannot adjust or restore how a line looks in the chart's colour. I am adding an indexed read-write LineColor and a read-only LineColorDefault, following the existing pattern. I type both as Integer because the chart draws with a Win32 colour value, and I am not using a managed Color type, so the value passes straight through to drawing.

Adding members to the interface means every class that implements IZalviRo now has to provide both, or it will not compile. Each implementer still needs a look to back LineColor with stored state and to return a sensible default. A test should set LineColor for an index, read the same value back, and check that LineColorDefault is unchanged after setting.